In the CustomMessageBox constructor that accepts custom button captions, the parameter for the second button's text is named closeTitle. That button is btnCancel, so the name misleads callers and readers. The parameter name should describe the cancel button it labels.

The four-argument CustomMessageBox constructor takes msgType, content, okTitle and closeTitle. It sets okTitle as the content of btnOk and closeTitle as the content of btnCancel. The behaviour is correct, but the name suggests a "close" action when the argument really labels the cancel button. That is confusing next to okTitle, which matches btnOk. Renaming the parameter to cancelTitle, and updating the one place it is used, makes the signature match the control it feeds.

This is a rename only. The parameter order, the margins and the header and message text all stay the same. Positional callers are unaffected. Any caller that passes the argument by name as closeTitle would break, so I still need to search the project for that. No new behaviour needs testing. A simple check that the second caption ends up on btnCancel is enough.